The command that adds a workflow as a subroute of an account's rulesflow still tags the new container and looks up the rulesflow's entry container with activity-type names that no longer match the rest of the codebase. The subroute should be tagged as a workflow step, and the existing start container should be found. Otherwise the new route cannot be made the first activity, and the rulesflow is inconsistent with what validation and the test runner expect.

Right now the command builds an ActivityContainer with ActivityTypes.Sub, appends it to account.Rulesflow.Activities, and then searches for ActivityTypes.Entry to re-point the entry container at the new route. Elsewhere the vocabulary is different: Rulesflow seeds new rulesflows with an Import container as the start node, its Validate treats Import as the start and Workflow as the process node, and the test runner and the other subroute-adding command use the same pair. The fix is to tag the route ActivityTypes.Workflow and look up the entry by ActivityTypes.Import. I would rather not add old names as aliases in the enum, because duplicate values would make the switch in Validate ambiguous. Keeping one vocabulary is cleaner. The comment about the blank-name default, where type plus " profile" becomes "Workflow profile", should be updated to match.

The edge case stays as it is: without an Import container the route is still saved, and setAsDefault reports false. A test should start from a fresh Rulesflow, whose constructor adds the Import container. It should check that the new container has type Workflow, that the entry endpoint targets it, and that setAsDefault is true. Validate flags a Workflow node whose ActivitySettings is missing or default, so whether ActivitySettingsId = workflow.Id resolves to a non-default profile probably still needs a look.